When a client leaves a server whose config it synced, local settings the player changed while synced are never written to the config file. The player's own values, with the server's values already reverted, should be saved on leaving, so those changes survive a restart.

Right now, when server values arrive, ConfigSync sets file.SaveOnConfigSet to false so the server's numbers never reach the local config file. Restore puts the backed-up values back, clears _backup so Synced ends, and turns SaveOnConfigSet back on. Turning the flag on does not write anything, though. It only affects later sets. Any setting the player changed while synced, such as toggling the clock, lives only in memory and is lost unless something else triggers a save.

I'll call file.Save() at the end of Restore. By that point every synced entry has been reset to its backup, so the save writes the player's values and none of the server's. The order matters: the save has to come after the backup values are restored. I'll also update the comment. The test should change a local setting while synced, leave, then read the file again from disk. The changed setting should be there, and DayMinutes should still hold the local value, not the server's.